Battle objects can't yet carry what the player's psychics need. An attack holds only its attack value. It has no hit-box size of its own, no way to mark that it also hits an object passing through the field's edge, and no way to mark a finishing hit with an aura. Objects can't be told which psychic is holding them. There is no way to switch off collision with other bodies while something dashes through. Death can only be triggered by a DEAD request, so other code, such as a psychic, can't kill an object directly.

Right now AttackParam carries just Attack. BattleObject has no notion of who is holding it or whether it collides. Death lives inside the DEAD request case: it checks IsDead, sets the DEAD flag, and calls the protected virtual SetDead. BattleMonster overrides that to play its death animation and hand out rewards. So the only way to kill an object is to go through a request. A catching or throwing psychic would have to fake a request just to end something, and nothing stops a future caller from skipping the guard.

I'm moving the once-only guard into a public SetDead, which checks IsDead, sets DEAD, and then calls a new protected virtual DoDead. The request case just calls SetDead. The guard then lives in one place, and every path dies exactly once. The alternative is making the old virtual public, but then each override would have to repeat the flag check. BattleMonster's override becomes DoDead, and any other subclass overriding SetDead needs the same rename. That still needs a look across the project, because an override left behind will no longer compile.

On the data side, AttackParam gets ReSizeAttack, a Vector3 of half width, half depth and height, with zero meaning a point. It also gets IsLossRessObject and IsAttackAura. BattleObject gains PsychicCatchPriority, using the new enum in PsychicUtility, and a small Collision object. The constructor creates that Collision so it is never null, with IsSleep false by default. Its methods are DisableCollision and the oddly spelled EnabelCollision. I'm keeping that spelling because other code probably already calls it. A test should check that a second DEAD request or SetDead call doesn't run DoDead twice, that a monster still plays its death animation through DoDead, and that a new object starts with collision awake.